When a tonic is used, the tonic list saves the new money total itself, and the game screen then subtracts the price again and refreshes the header. The saved money should come from one place, the one that keeps the authoritative balance, so the stored value and the displayed value cannot drift apart.

Today TonicItemList deducts mTonic.price from its own local money and writes that to PlayerPrefs under PREFS_KEY_MONEY. It then raises tonicUseEvent with the price. The game screen's handler subtracts the price from its own money and updates the header, but does not save. So the persisted balance is the tonic list's copy, not the game screen's, and the event doc even promises that the price is "already paid and saved". If the two copies ever differ, the stored money and the shown money disagree.

I'll drop the save from the tonic list and keep only the local deduction and the event. The handler in GameAction will save its own freshly reduced money right before SetMoneyText. That puts persistence next to the balance the player actually sees. The event comment then only says the price is already paid. A test should use a tonic and check that the saved money equals the header value, which is the starting amount minus the price.